The public helper that returns the confirmation status id is spelled "GetConfimationStatus", with a letter missing. Callers and anyone searching the code for "Confirmation" trip over it. It should carry the correctly spelled name, and its behaviour should not change.

GetConfimationStatus reads the appointment statuses and returns the id of "CONFIRMED BY VALDAVIK" if that status is active. Otherwise it returns the id of "CONFIRMED", or null if neither is active. ConfirmAppointments calls it once per batch, and only when the list has at least one entry. The misspelled name is the only problem, and the logic stays as it is. I rename the method rather than add a correctly spelled wrapper next to the old name. A wrapper would leave two entry points for the same lookup, and the misspelling would stay in the public API.

Because the method is public static, other files probably call it as well. I need to search the whole project for "GetConfimationStatus" and update every call site, or the build breaks. I should also check reflection uses and any string references to the name. The existing tests should keep passing unchanged once they are pointed at the new name. They should still pin down that the service-specific status wins over CONFIRMED and that null comes back when neither status is active.